The P/Invoke declarations for the Win32 and CE time functions name their SYSTEMTIME parameter `pST`. This is terse and out of step with the clearer parameter names used next to it, such as `pFileTime`. A reader has to guess what "ST" means. The parameter should have a descriptive name in every FileTimeToSystemTime, GetSystemTime and SystemTimeToFileTime declaration, for both the Nt and Ce variants. Native behaviour must stay exactly as it is. This is part of a wider pass that replaces cryptic local and parameter names across the codebase.

In the Apple.NativeInterop namespace, six extern declarations take a SYSTEMTIME. FileTimeToSystemTimeNt and FileTimeToSystemTimeCe take it as a pointer. GetSystemTimeNt, GetSystemTimeCe, SystemTimeToFileTimeNt and SystemTimeToFileTimeCe take it by ref. All six call the parameter `pST`. The neighbouring parameters are `pFILETIME`, `pRet` and `pFileTime`, so `pST` is the odd one out and gives no hint of what it holds. I plan to rename it to `pSystemTime` in all six places. That mirrors `pFileTime` and keeps the `p` prefix already used in this block.

The rename is safe because the marshaller binds arguments by position. The DllImport attributes, the EntryPoint names, the pointer and ref shapes, and the return types all stay as they are, so nothing about the native calls changes. The one thing I still need to check is whether any caller in the project passes this argument by name, for example `pST:`. These externs are private, so any such caller would be inside this class, and a quick search will settle it. I'm deliberately leaving `pFILETIME` and `pRet` alone. Tidying them too is tempting, but it would widen the change beyond the SYSTEMTIME parameter, which is the part that actually reads poorly. The Nt and Ce pairs also have to stay identical, so nothing else in the class is affected.

This sits alongside similar renames elsewhere in the project, such as `exL` to `candidate`, `byOb` to `extensionValue`, `_fbs` to `feedback`, and `_mze` to `SupportsAes256Pfx`. It follows the same principle: names change, behaviour does not. No new test is really needed. The existing build plus any tests that go through the system-time conversion should pass unchanged. The point worth pinning down is that a round trip from file time to system time and back still produces the same value on the desktop path.